The cache invalidation log helpers are public API, though they are only meant for logging inside this library. They also still carry two middleware messages (event ids 8001 and 8002) that nothing should emit any more. I want the helpers kept internal and these stale entries dropped, so the public surface and the list of event ids match what is actually logged.

Today CacheInvalidationLogs is a public static partial class of source-generated LoggerMessage methods. Its first two entries, CacheInvalidationMiddlewareTriggered and CacheInvalidationMiddlewareError, describe invalidation triggered from middleware. The remaining entries, from 8003 up, are what CacheInvalidationService uses: CacheInvalidationTriggeredByEntityName, NoTypeFoundForEntityTypeName, TriggeringFinalPatternInvalidation and InvalidatingCacheByPattern. The middleware pair probably has no caller left. I still need to search for one, because a remaining call would break the build.

I'll make the class internal and leave the methods public inside it, the same shape as SharedKernelLogMessages. Nothing outside the assembly should be binding to these. Because of that, I'll delete the unused pair outright rather than mark it Obsolete. Ids 8001 and 8002 should stay retired rather than be reused, so existing log queries don't mix up events. If any test project calls these helpers directly, it will need InternalsVisibleTo, and that needs a look. A build should confirm nothing referenced the removed members. A test should check that the invalidation service still emits the entity-name and pattern messages.